When a project folder holds a TEMP.JOB, Open uses the job name inside it to find the project's files. The overlay code here ignores that name. It builds the base name from the last folder name, cut to 8 characters. So overlaying such a project, for example one made as "low" whose files are LOW.*, can miss its points. The overlay should find the same files that Open would.

For each overlaid folder in projover, the code finds the last backslash with InStrRev. It then appends that backslash and up to the next 8 characters with Mid(projover(i), k, 9), so "C:\J\AB12" becomes "C:\J\AB12\AB12". After that it looks for cGerFile & ".XYZ". That guess is wrong whenever the job name in TEMP.JOB differs from the folder name cut to 8 characters. This covers a longer folder name, and probably case differences like "low" and LOW on some paths. Open trusts TEMP.JOB, so the overlay should too.

I'll keep the folder-name guess as the fallback. If Dir finds TEMP.JOB in the folder, I'll replace the base with the folder plus "\" plus the first line of TEMP.JOB. I assume that first line holds the bare job name; an empty file would throw, which is worth a look. The same logic has to go into the frmOverlayProj loop that builds projFile. A test should make a lower-case project through the Project Manager, overlay it into another project, and check that its points arrive.